Several tests that depend on support files (the symbol template SSymbole.dwt and the suite's SELREVEL.lin) only pass because each test overwrites the host's ACADPREFIX system variable and restores it afterward. The host's support path should already include the suite's support folder, so a file placed there is found just as it would be in a real install, with no per-test changes to global host state. Also, the SSLINETYPESET test with nothing selected only checks ByLayer. It should check that a named linetype is loaded from SELREVEL.lin, made current and remembered.

Today the two symbol tests, NewSym_OpensADrawingFromTheSymbolTemplate and PasteNewSym_PastesTheClipboardIntoTheNewDrawing, each build a "Support" subfolder under Dir and write SSymbole.dwt into it. They read ACADPREFIX, point it at that subfolder, and put the old value back in the Finally block. The linetype test in the other test class follows the same pattern around SELREVEL.lin, with its own Try/Finally. So three tests share the same save/override/restore code around one global system variable. None of them is checking path resolution. They are only making the host find a file.

The cause is that the stand-in host's support path does not cover the folder the suite uses for support files, so every test that needs one has to patch it. That is fragile. If tests run in parallel, ACADPREFIX is wrong for whatever runs alongside. It also means the code under test is never seen finding files through the support path it would have in production, only through a path a test forced.

The other way, which the current code already points at, is to keep the override and pull it into a shared helper. That still changes global state per test and still hides how the host is really configured. I would rather have the host's support path include the suite's support folder from the start. Then a test only writes its file into Dir (or Data.Root in the other class) and runs the command. The Support subfolder goes away, the templates are written straight into Dir, and the ACADPREFIX lines go from both the Try and Finally blocks. The Finally still restores MdiActiveDocument, since that state is still changed. The matching setup in the host or fixture needs a look. I expect Dir and Data.Root to be the same support folder, or both on the path, but I have to confirm that instead of assuming it.

The ByLayer test for SSLINETYPESET is weak for this area. It sets Celtype to Continuous, runs with "BYLAYER", and checks that Celtype becomes ByLayerLinetype and that the registry holds "DUCALQUE". That never touches SELREVEL.lin at all. Once the support path is set up properly, the nothing-selected case can be tested the way users hit it. The test writes a SELREVEL.lin with a *SSAXE definition into Dir, runs SSLINETYPESET with "SSAXE", and asserts that the current linetype's record is named SSAXE. It also asserts that SSLINETYPE/DefLtName under HKEY_LOCAL_MACHINE reads "SSAXE", so the name is kept for next time.

Some edge cases need care. The .lin file has to be written before the command runs, and in the test's own folder, so it doesn't depend on any installed copy. The linetype must not already exist in the drawing, or the test proves nothing about loading. Probably each test starts from a fresh database, but that needs a look. If SSymbole.dwt or SELREVEL.lin left over from another test were seen through the shared support folder, results could leak between tests, so each test should write the files it relies on.

The linetype test in the other class gets the same cleanup. The ACADPREFIX save and set go, the outer Try is dropped, and its body moves up one indent level. Its logic does not change. It still loads SSAXE through LoadLineType from "SELREVEL", loads GV_TIRET, and applies it with a scale of 2.5 to the picked line. What these tests should pin down is that support files are found through the host's standing support path, with no test touching ACADPREFIX.